Log calls across the program pass their level from several separate constant classes: LOGLEVEL, EVELogConstants, and Global's LOG_LEVEL, LogType, LogTypes and LogSeverityNumbers. They all mean the same ints. There should be one set of levels that every caller uses, so that the same level always reads the same way.

Today Global.Log takes a plain int level. Six or so small static classes each define the same values under different names. Error is 0 in every one of them, Info and NORMAL are both 5, and DEBUG is 7. Callers picked whichever class they happened to find, so this handler uses Global.LogType.Error while others use LOG_LEVEL.ERROR or LogSeverityNumbers.Error. Nothing breaks, but the meaning of a level is spread across duplicates that could drift apart.

I'm keeping Global.LogLevels, which already exists inside Global, and giving it Info = 5 and Debug = 7 next to Error = 0. Then I delete the other classes and point every caller at it. Because the ints are unchanged, what gets logged stays the same. ChangeLog's NORMAL maps to Info, since both are 5. Deleting the old classes means any caller I miss fails to compile instead of quietly surviving. A test only needs to check that the values are still 0, 5 and 7.